The external data source form stops building because it still uses an old spelling for the UTC time-zone mode. Other screens use different old spellings for the same mode, so it is unclear which one is right. Every caller should use one name for UTC and one for local time. The form must still load and save the last successful run time unchanged, including when it is empty.

When the form loads, it converts LastSuccessfulRunUTC with ToDateAndTime in UTC mode. If the result is Nothing, it clears DateTimeLastRun; otherwise it shows the converted value. GetLastRunUTC does the reverse: it builds a CimeraDateTime in UTC mode, from Nothing when the picker is empty or from the picked Date. Both places name the mode eIsUTC. Other screens use eTimeZone_UTC, eTimeZone_Local and LocalTime for the same idea. Those callers are moving to TimeZoneMode.Utc and TimeZoneMode.Local, so this form has to switch all four of its references to Utc. I could keep the old member names as aliases so nothing breaks. I won't, because several names for one mode is exactly the confusion being removed.

This should only rename things. The Nothing check on load, the empty-picker branch and the conversion itself stay as they are, as long as Utc means what eIsUTC meant. That is probably true, but I still need to check it in the enum. A test should load a source with no last run and one with a set UTC time, save each back through GetLastRunUTC, and confirm the empty value stays empty and the set time is not shifted by the local offset. I also still need to search the project for any other uses of the old member names.